Code that knows a project's ProjectType has no direct way to get the compiler's matching target kind. Each caller has to write its own mapping. A single shared conversion is wanted, so every project type resolves to the same compiler target everywhere and unknown values fall back to None.

ProjectType defines CommandLine, Desktop, Web, Worker and Mobile; Worker is 3 and Mobile is 4. Telsaren.Compiler.CompilationTargetKind has members with the same names plus None. Nothing in this enum's file connects the two. Related work in other files adds naming conveniences too, such as aliases on MobileExecutionTarget and MobileManifestStatus and HasConfiguredSigningIdentity. Callers probably want the same kind of ready-made helper for target kinds. I'm writing it as an extension method on ProjectType, using a switch expression that maps each member by name.

I'm mapping by name and not casting the integer. The compiler enum's numeric values may not line up, because it has a None member. Any value outside the defined members, such as an undefined integer cast to ProjectType, maps to CompilationTargetKind.None and does not throw. A test should check all five named mappings and that an undefined value returns None. Existing hand-written mappings at call sites probably need a look so they can switch to this helper.